When a serial port cannot be opened, for example because it is missing or in use, connecting throws an exception and crashes instead of showing the "Cannot connect to port." message and failing gracefully. The low-level connection path also misreports whether the port is open. Failed connects should be reported cleanly.

On the standard path, StdSerialPort.Open() throws an IOException when the port will not open. That skips the check after it, which is meant to return -1 when the port did not open. On the low-level path, LowLevelSerialPort is opened, but mySerialPort is never pointed at it. PORTOPEN, which probably reads mySerialPort, then looks at a stale or null port. As a result, the "Cannot connect to port." check cannot trust what it sees.

I want the existing PORTOPEN check to be the single place that decides failure. I don't want a second error path wrapped around each caller. So on the standard path I catch the IOException right at Open() and leave the port closed. The wrapper's Open() gets the same treatment for IOException and UnauthorizedAccessException, and its IsOpen reports the result. I also assign mySerialPort before the check. Tests should use an unavailable port on both paths and confirm there is no exception, the method returns -1, and the dialog is skipped when _SuppressDialogs is set.